The verify-email page still targets the old flow-direction helper. It uses the `Direction` sub-namespace and its `Start` key, which the rest of the app is moving away from, so the page is out of step with the helper's current shape and may no longer build. The description label should keep start-aligned text in both LTR and RTL layouts. The confirmation code field's complete action should still trigger the update command.

Right now the description label gets its HorizontalTextAlignment from a FlowDirectionExtension keyed with `Core.Common.Helpers.Direction.FlowDirectionType.Start`. Other pages are already moving to `Core.Common.Helpers.FlowDirectionType`, where the text-alignment key is `StartTextAlignment` and the rotation key is `Rotation`. This page has to follow, or the old reference probably stops resolving. I keep the fully qualified name as this file already writes it and only drop the `Direction` segment. I pick the text-alignment key because the result is cast to TextAlignment, and a wrong key would make that cast fail at runtime.

While I'm in here, the confirmation code field binds OnCompleteCommand through `BaseTextField.OnCompleteCommandProperty`. I want to reference it through `TextField`, like the MaxLength and ReturnType settings beside it. Whether that property really lives on TextField rather than being inherited still needs a look. A test should check that the label resolves to a start alignment in both flow directions. It should also check that pressing Done on the code field runs UpdateCommand.